When a nix runs over a microgame in the test host, it expects the scene's main camera to be a child of a camera rig (NixManager.cs:512). Today the host's "Main Camera" has no parent, so that path fails. The host's camera needs to match the scene layout that code expects.

Right now GameHost builds a bare GameObject named "Main Camera", adds a Camera, and leaves it at the scene root. ArrowManager and RewardSequenceObjectCamera only need the camera to exist, so they are fine with that. NixManager.cs:512 is different: it takes the camera as a child of a rig, so it probably reaches for the camera's parent. With no parent, a nix over a microgame finds nothing there and breaks. The cheapest fix that still matches the real scene is to create a "Main Camera Rig" GameObject and parent the existing camera to it on the same line. That leaves the camera's name and component unchanged for the other users.

I should also look at how NixManager gets at the rig. If it looks it up by name or by a component, rather than through the camera's parent, the rig may need that name or component as well. I'll update the comment to cite the NixManager dependency. A test should run a nix over a microgame in the host and check that the camera lookup succeeds. It should also check that the arrow and reward-sequence camera uses still work.